When the item popup opens for a single item, its marks (labels such as "추천", "보유", "숙련도 부족") sit at the popup's top level rather than inside the lone item's frame. So when a search opens the same popup with several found items, the lone item's marks can stay visible next to the frames' own marks. They should belong to, and hide with, the lone item's frame.

The host's layout for Ingame_ItemPopup declares Option_0 and Option_1 as direct children of the popup, wires their sprite and label there, and points itemPopup_Options at them. Each ItemFrame_0n already has its own Option_0/Option_1, so during a search the root options are a second set that nothing hides along with ItemFrameBasic. I'll build them under ItemFrameBasic through an Options helper, keep FindedItemInfoObj as it is, and set itemPopup_Options to the ItemFrameBasic paths. That way the lone item's marks are shown and hidden with its frame, instead of adding special hiding logic for search mode.

The item popup tests address the labels by the old root path, so they need a shared path prefix, probably pointing into ItemFrameBasic. The search tests can then reuse it. The VeteranAlertPopup path stays at the root. A test should first show a lone item's mark ("보유" for the ration), then run a search. It should then check that every visible ItemPopup_Option sits under an ItemFrame_0 parent.